When a setting data file is imported and the analysis fails because a backend service raised an exception, the user is told the file is invalid. That is misleading. Service failures should be reported as system errors, the same way other internal failures are, so users do not blame their file.

Right now, when analyzing the file does not succeed, the branch in the import handler checks only for `SettingDataFileAddResult.OtherError`. Only that case throws "System Error!", which the caller handles as a system error. Every other non-success result adds the localized `FileImport_Validation_SettingDataFileError` message to `errorMsg`, so it is shown as an input error. The comment there says service failures should surface as exceptions, but a service failure has no result value of its own. So if the analyzer reports one, it lands in the invalid-file path.

I'm adding a dedicated service-exception member to the result enum and treating it like `OtherError` in the same condition. I'm not moving the throw into the analyzer, because keeping a result value fits how this branch already sorts outcomes. The analyzer code that should return the new value still needs a look to make sure it actually sets it. All other non-success results stay input errors. I'm also trimming the comment to match. A test should pin down three things: the service-exception result throws, `OtherError` still throws, and an ordinary invalid-file result still produces the validation message.